The System Monitor shows no usable physical values for a 16-channel analog output module such as the C0-16DAH-1. Each slot currently holds only sixteen values, but outputs start at index 8. Every channel of a 16-channel output module should read back its actual count.

`physicalValues` is sized [11, 16]. Inputs start at index 0 and outputs at index 8, so an output module can only fit eight channels. A 16-channel output module needs indices 8 through 23. Writing past index 15 probably throws inside the read. The catch then treats that as a read failure and zeroes the whole slot, which is why even the first channels come up empty.

I could start outputs at 0 for output-only modules or pick the offset per module type. That would move where consumers look, and other code probably relies on outputs beginning at 8. Widening the second dimension to 24 keeps the layout and only adds room. The catch's zeroing loop is hard-coded to 16, so it must also clear all 24 entries. Otherwise stale high channels could survive a failure. Other loops or bounds that assume 16 per slot still need a look.

A test should put a C0-16DAH-1 in slot 5, switch the monitor to physical values, and check that indices 8 and 10 hold 4096 and 8191.